In the landmark picker, when a selection is optional, pressing OK ignores whatever the user has highlighted. It always returns the first landmark, or nothing if the list is empty. OK should return the highlighted landmarks, and fall back to the first landmark only when none is highlighted.

When bAllowNoSelection is true, the OK handler in this landmark dialog only checks lvLandmarks.Items.Count and adds pLandmarks[0] to pSelectedLandmarks. The user's highlighted rows are never read, so any choice made in that mode is thrown away. The existing comment even says the first landmark is returned "whatever is highlighted." The participant picker elsewhere has the same fault, and it is being fixed in the same way, so the two dialogs should match.

I'll loop over lvLandmarks.SelectedItems and look each one up by pLandmarks[tmpItem.Name], which keys on the item's Name. The first-landmark fallback stays, but only when SelectedItems is empty and Items is not. An empty list still returns nothing. I'll update the comment to match. A test should pin down three cases in optional mode: several highlighted rows all come back, no highlight returns the first landmark, and an empty list returns nothing.